Several local variable names in this report page are unclear or misleading. The session user object is called `utConfiger`. The two dropdown selections are called `ReportTypeInt` and `ReportByInt`, although they hold string `SelectedValue`s, are compared against string cases, and use PascalCase like members. The report parameter array is called `atPara`. Readers trip over these when they trace how a report is chosen or which parameters reach the viewer. The names should say what each value actually is and follow normal local-variable casing, in line with the similar cleanup happening across the other pages. Behaviour must not change at all.

In the user-type helper, the session value under "Users" is cast to `Layers.SiteCode.clsUsers`, stored in `utConfiger`, and its `UserType` is returned through `Convert.ToInt16`. That name says nothing about holding the current user. `LoadRequiredReport` reads `ReportType.SelectedValue` and `ReportBy.SelectedValue` into `ReportTypeInt` and `ReportByInt`. Both are strings: the nested switches compare them to "1", "2" and "3". So the "Int" suffix is wrong, and the PascalCase makes them look like fields or the controls themselves. At the end of the parameter setup, `atPara` holds the `ReportParameter` array passed to `IDGridReportViewer.LocalReport.SetParameters`.

My plan is a pure rename: `users`, `reportTypeValue`, `reportByValue` and `reportParameters`. I choose "Value" rather than parsing the selections into integers. Parsing would change how empty or unexpected selections behave, and the switch cases are written against strings. `reportParameters` matches the name used in the sibling report page for the same `SetParameters` pattern, so the pages read alike. I am not changing the odd empty block after the null check in the user-type helper, the redirect, or the date handling; that block stays as it is. I also leave the other locals, such as `stDateStart` and `pUserName`, alone. `pUserName` is actually bound to "pFormName", but renaming it is outside this narrow pass and could be done separately.

Each renamed local has to be updated in every place it is read, or the build breaks. That means the outer switch and all three inner `switch (reportByValue)` statements. The new names must also not shadow anything: `ReportType` and `ReportBy` stay as the control references. No test needs new assertions, because the rename does not change behaviour. The page should compile, and a quick run selecting each report type and report-by combination should render the same reports with the same parameters as before.